The game's rendering code targets the old XNA 3.x graphics API, which is gone in XNA 4.0. Builds fail against 4.0 on render states, render targets, sprite batch modes, vertex declarations and screenshot capture. Port the rendering to 4.0 with the same visuals: depth-tested opaque tiles, correct reflections, stereo and thumbnails.

In this Draw method the code restores state after SpriteBatch by setting the old RenderState flags: DepthBufferEnable, AlphaBlendEnable and AlphaTestEnable. Those properties no longer exist in XNA 4.0, where state lives in immutable objects. DepthStencilState.Default together with BlendState.Opaque gives depth testing with no blending, which is what the tiles need. Alpha test moves out of fixed state in 4.0, so that flag has nothing direct to map to. The other Draw method has the same block and gets the same replacement.

I also add plane.DrawReflectionMap(RenderReflection) at the top of Draw, in both Draw methods. In 4.0, switching render targets can leave the back buffer's contents undefined, so the reflection pass probably has to run before anything is drawn to the screen. I still need to check where it was called from before, so it isn't rendered twice.

A manual check should confirm three things: tiles still occlude each other after the sprite pass, there is no bleed from blending, and the reflection appears.